The core framework our handlers are built on now ships under the Alfa name instead of Torlafen, with its namespaces, base classes, attributes, control and data types all renamed. The chat bot faceted search view handler still refers to the old Torlafen names everywhere, so it no longer lines up with the framework. It also still tells users that the "TorlafenBot" must be active. It should build against the renamed framework and call the bot "AlfaBot" in anything the user sees. The faceted search view should behave exactly as before: entering the view, submitting input, filling the facets panel and showing result cards.

Today the handler imports TorlafenCore and is written entirely against Torlafen types. ChatBotFacetedSearchView is marked with TorlafenClass("ViewHandler") and derives from TorlafenExecutable. Its entry points use TorlafenMethod attributes and take ITorlafenView, ITorlafenControl or TorlafenPresentationObject. It casts controls to TorlafenControl and the presentation app to TorlafenPresentationApp. The FacetedSearch holder keeps its result set as a TorlafenDataSet. The logic itself is simple. OnEnterView checks that the bot is initialised, marks the facets panel as dynamic and sets its parent to split vertically. OnClickSubmit submits the typed text, rewrites the input box and redraws the panel. OnGetPresentationData feeds the cards view.

The need comes from the framework rename, not from a fault in this handler. Once the core library exposes Alfa names, every Torlafen identifier here stops matching. So the job is a straight renaming of each Torlafen type, attribute and namespace to its Alfa counterpart. The string arguments to the attributes ("ViewHandler", "OnEnterView", "OnButtonClick", "OnGetControlData", "OnGetPresentationData") stay exactly as they are, since those are event names and not brand names. Control names such as "facetsPanel", "edtInput" and "cmbAdHocMode" also stay the same. I don't want any change in behaviour to slip in with the rename.

I could keep the old names alive with using-aliases, or with a compatibility namespace that maps Torlafen types onto Alfa ones. That would shrink this edit, but the old brand would stay spread through the code and a shim would have to be maintained indefinitely. The other handlers are being moved to Alfa names in the same way, so a full rename keeps things consistent.

Two strings need more than a mechanical rename. The first is the error thrown when the bot is not initialised. It names the bot twice, and users see it, so both mentions become AlfaBot. It goes through Tr.Translate, and translations are probably looked up by the English text, so the translation entries for that message probably need updating too. Otherwise non-English users fall back to untranslated text. The second is CardViewName. Its comment says the cards view must carry exactly this name, because IsFacetedSearchNavigation recognises navigation only by comparing the sender's Name. If I rename the constant to "FacetAlfaBotSearchCardView", the cards view in the view definition has to be renamed too. If it isn't, the check quietly returns false and faceted navigation stops being recognised without any error. I still need to find where that view definition and any other reference to the old name live.

Apart from that, I need to go through the other handlers that use the same framework types, which are being converted in the same pass, and search for any leftover Torlafen identifiers or strings. Project references to the core library need a look as well. The null handling stays as it is: OnEnterView still checks FacetedSearch for null, and SetFacetedPanel still uses FacetedSearch?.Filter.

A test should check that IsFacetedSearchNavigation returns true for an AlfaPresentationCardsView named CardViewName, and false for a different name or a different sender type. It should also check that the real cards view defined for this view carries that name. It should confirm that entering the view with an uninitialised bot raises the solution exception with the AlfaBot wording. Finally, a submit should still update the input box, the facets panel and the info message the same way as before.